Backward turns in the turn-based rotation animation don't move smoothly. When an axis has a negative direction, each key lands on the right angle, but between keys the spin doesn't follow that direction at a steady pace. For example, with a direction of -1 on Y, a time per turn of 1 and two turns, the angle a quarter into the second turn should be a turn and a quarter backwards. Each turn should run evenly in whichever direction and at whatever scale is configured, and the final angle should hold after the last turn.

For each turn i, the loop adds a CurveKey on every axis whose sentido_rotacion component is non-zero. The key sits at time i * tiempoDeVuelta, and its value is the start angle plus i * quadreAngle times that component. So the key values already respect the direction, including -1 for backwards and 0.5 for half a turn per key. The tangents do not. The incoming tangent is always quadreAngle and the outgoing one is always rotacion_total, with no sign and no scale. With smooth continuity, the curve between two keys is shaped by those tangents. A backward turn therefore gets forward-pointing slopes against falling values, so the motion bulges the wrong way inside each turn even though it passes through every key. A scale of 0.5 has the same mismatch in magnitude.

My fix is to multiply both tangents by the same sentido_rotacion component that the value uses, on X, Y and Z alike. Then the slopes agree with the per-key step, and each segment runs at a steady rate. I could instead switch to linear continuity, or compute tangents from the curve afterwards. But the values and tangents are already built side by side in this loop, so applying the direction to both in the same place keeps them consistent and changes nothing for the forward case, where the component is 1. Axes with a zero component still get no keys, and the PostLoop = Constant hold after the last turn is untouched. I should also update the comment above the keys to say the tangents take the same scale.

A test should load a backward setup: direction "0 -1 0", tiempoDeVuelta 1, two turns, starting from zero. At 1.25 s, Y should be about -2.5π, which checks the pace inside a turn rather than only at keys. At a time well past the end, Y should hold at -4π.